Outside Windows, recycling a file or folder in PicViewer writes into the user's freedesktop trash. So the test for ClassDirectory leaves real entries in ~/.local/share/Trash. Recycling should use only the Windows recycle bin, with callers deleting outside Windows, and the test should cover deleting a file and a folder the way non-Windows callers do.

Right now RecycleFile and RecycleDirectory check IsWindows. Outside Windows they call MoveToTrash, which builds a freedesktop trash under XDG_DATA_HOME or ~/.local/share/Trash. It moves the item into files/ and writes a .trashinfo record with the URL-encoded original path and the deletion date. The test drives exactly that path: it recycles a.png, then looks for a.png.trashinfo or a.png.* under Ui.Home's Trash/info, then recycles sSub. That ties the test to the real home folder and leaves junk behind on every run.

I'm dropping the non-Windows branch rather than pointing the trash at a temp location. Outside Windows the callers delete anyway, so the recycling methods go back to FileSystem.DeleteFile and DeleteDirectory with RecycleOption.SendToRecycleBin, wrapped in try/catch. IsWindows, MoveToTrash and the System.Text using go, and the header comment is updated to match. In the test, the recycle steps become the delete steps: DeleteFile on the copy stays as it is, and DeleteDirectory(sSub, true) must return true and leave sSub gone. The recycle bin itself is left untested here.